The form field controls (the Frm* views, e.g. the signature field) refer to field kinds by names the parser's field type enum doesn't know, such as Picture, ComboBox, Check or RadioGroup. There is also no field type for a form page. Container controls have no way to tell their document whether they still hold mandatory fields without a value. Those controls should build against the parser unchanged.

Today the enum that ends with Group, Field, Template and Button has only the parser's own spellings (Combobox, Checkbox, Image, Radiobutton). The form controls use other names, for instance FrmSignature returns FieldType.Picture. Renaming the existing members would break every parser caller, so I add the missing names as aliases with the same values. I also add DFFormPage as a real new member after Button, so it takes the next free value and no existing value moves. One edge case: an alias has the same value as its target, so a switch that lists both names fails to compile. ToString on such a value may also return either name. So nothing should rely on the text form of these values.

IParserContainerControl also gets a get-only MandatoryListener, the document that a page reports its missing mandatory values to. Every implementer must add it: the page control and the test double do, with a setter. Other container implementations probably need a look too. A test should check that each alias equals its target and that Enum.Parse accepts both spellings.